Ribbon page groups can only show a text caption. We want some groups to show a small image next to the caption, with a tooltip that explains it. The image is chosen per group, so a group can flag extra information without the caption text changing.

The file already has MyRibbonViewInfo, which creates a MyRibbonPanelViewInfo, and that in turn creates a MyRibbonPageGroupViewInfo for each group. But forms still use a plain RibbonControl, which builds its own default view info, so those custom classes are probably never reached. I need a RibbonControl subclass that overrides CreateViewInfo and returns new MyRibbonViewInfo(this). That is a smaller step than rewriting any painting code.

The group view info also needs to know which image belongs to which group. I'll keep a dictionary of ImageData keyed by group Name on the control itself, so the view infos can reach it through the owning ribbon. Keying by Name means a group with an empty or duplicate Name can't be told apart, so that needs care. I still need to check that the group view info looks this up and copes with a missing key by drawing the plain caption. A test should confirm that a group with an entry gets an image and tooltip, and that groups without one draw as before.